Nothing currently checks that the launcher actually starts the game client correctly. It should run from the game folder, and the account name and password should reach it as a single argument, with spaces, quotes and backslashes in the password kept exactly as typed. A broken login would otherwise go unnoticed.

The game tests cover how the config gets written, including server, port and language lines in R2.cfg, but nothing covers Game.Launch. Launch is what users rely on to get into the game. It probably builds a command line by hand, and the risk is quoting: a password with a space, a double quote or a trailing backslash can split into several arguments or lose characters. The client might also start in the wrong working directory and then fail to find its R2.cfg.

I want a test that runs the real thing instead of mocking process creation. It copies the stub R2Client.exe from the test bin folder into a temp dir, writes 127.0.0.1 and port 7101 with WriteServer, and launches with "tester01" and the password p w"x\. The test then waits up to 20 seconds for the client to exit and reads R2Client.log. It should confirm that the client saw exactly one argument, tester01|p w"x\, and that it read server=127.0.0.1 and port=7101 from the config in its own folder. The file needs a `using System;` for AppDomain.